In the level parser, the element builders for the camera, the monitor and the frame each declare a local texture string and then assign it to the visual parameters a few lines later. These single-use locals only add noise when reading the builders. The code should read directly, with each texture path given where it is assigned, while every element keeps the same texture it has today.

Camera, Monitor and Frame all follow one pattern. They declare a local `texture` holding a content path, build `VisualParameters` from a `PhysicalAppearance`, and then set `parameters.TextureFolder = texture`. Camera and Frame both use the fernseher.png path and Monitor uses blue.bmp. The variable is used exactly once in each method, so it names nothing the assignment doesn't already make clear. I'll put the verbatim string literal straight into the `TextureFolder` assignment and drop the local. I won't pull the two fernseher.png paths into a shared constant, because that adds indirection, and the goal here is just to remove extra steps. The paths stay character-for-character the same, including the backslashes, which the @-verbatim form keeps.

Behavior must not change. The same string reaches `TextureFolder`, and the later nulling of Bottom, NegativeX and PositiveX for Monitor, and of Bottom for Frame, stays as it is. The same kind of tidying of one-use temporaries and needless casts is probably worth doing in neighbouring files too. A test should check that each built element still carries the expected texture path and the expected null sides.